After a player finishes an offline round and then joins an online room, the online round still uses the reduced offline coin and cloud limits. Online rounds should always get their full counts of coins and clouds, whatever mode was played earlier in the session.

In this setup block, the online branch only reads WindyDirection from the room's custom properties. The offline branch rolls a random wind and lowers MAX_COIN to 10 and MAX_MYCLOUDS to 26. These limits are statics, and they persist across scene loads, so nothing puts them back once offline play has lowered them. A later online round inherits the offline values. The fix is for each branch to assign both limits itself, with the online branch setting MAX_COIN to 20 and MAX_MYCLOUDS to 30. I take those as the intended online values. I should confirm against the field initializers or spawning code that they match what a fresh launch uses.

I could make the limits instance fields or reset them somewhere else. Setting them in the same branch that already sets the offline values keeps the mode decision in one place and costs very little. I'll also replace the stale comment about persisting statics with a note that each round sets its own limits. A test should run an offline round, then an online round, and check that the online round uses the online limits.